The daily patient-costs admin report prints its header date ("NGÀY … THÁNG … NĂM …") from the begin date picker. That date can differ from the begin date the report's query actually used, for instance in Today mode. The header should always show the date the data covers.

Right now the summary row's NgayThangNam is built from dateEdit_Begin.DateTime. The rest of the method already works from a local beginDate, which is probably the value passed to the query. In Today mode that value is likely set to the current date, while the picker may still hold whatever the user last chose. The comment says the header comes from the begin picker in both modes, and that assumption is the source of the mismatch.

I'll build the header from beginDate's Day, Month and Year and reword the comment so it names the query's begin date. I don't want to sync the picker with the query instead, because that would change UI state as a side effect. I still need to check that beginDate is assigned in every branch before this point. A test should run Today mode with the picker on some other day and confirm the header shows the queried day. A second case should confirm that a normal date range still shows the range's start.